The RBF layer plug-in does not compile: it imports the SysLib helpers as if they were a namespace. It should also be recognised as a settings provider and a described item, like the other layer plug-ins, so its settings and description are available.

The file imports Jaltavan.Core.SysLib with a plain using directive. SysLib is probably a static class rather than a namespace, so that directive fails. The unqualified helper calls in RBFLayerGUI need using static instead. The same import appears in several other plug-in files, so I am switching all of them to the same form rather than qualifying every call. Once SysLib's members are in scope, a name clash is possible, as the Matrix alias added elsewhere suggests. I still need to check that nothing here becomes ambiguous.

RBFLayerGUI currently declares only RBFLayer and GuiPlug. GuiPlug probably no longer pulls in SettingProvider or DescribedItem. I am listing both interfaces explicitly, matching LimiterGui, FunctionSourceGui and WeightLayerGUI, rather than widening GuiPlug for every plug-in. A build should confirm the file compiles. A test should check that an RBFLayerGUI instance is both a SettingProvider and a DescribedItem and still returns its settings table.